In the repository helpers that turn on RepositoryStorage.UseFileContentCache and ForUldUsageOnly for a while and then set them back, the saved-value locals have misleading names, prevResourceStoragging, prevResStorUse and prevUldResStorUse. They make it hard to tell which flag each one restores. Rename them to say which flag they hold. Behaviour must not change.

Both methods resolve RepositoryStorage through Locator. Each reads the current flag values into locals, changes the flags inside a try block, and writes the saved values back in finally. The logic is correct, but the local names hide which property each one holds. prevResourceStoragging is misspelled and names no flag. prevResStorUse and prevUldResStorUse are cryptic abbreviations. In the method that saves two flags, a reader has to trace the assignments to make sure UseFileContentCache and ForUldUsageOnly are not swapped in finally. I will name each local after its property: prevUseFileContentCache and prevForUldUsageOnly. That makes the save and restore pairing obvious at a glance.

The same kind of cleanup is going on in the nearby repository code, where the locals holding this flag are being named after UseFileContentCache. Following that pattern keeps the names consistent. This is a rename only. The try and finally structure, and the order in which the two flags are restored, stay exactly as they are. Since behaviour does not change, no new test is needed. A compile plus the existing tests should be enough. If those tests do not yet check that both flags get their prior values back after an exception, that check would still be a worthwhile guard.